When a purchased ebook fails to download, for example because the server has no package for that product yet or the connection drops, the library tile is left stuck. The loading indicator stays on, the download button stays hidden, and the tile is still marked as downloading, so the user cannot retry. The code also goes on to treat the missing or partial file as finished. A failed or cancelled download should instead restore the tile so the book can be downloaded again. A real error should also be reported to the user with its message.

Right now, when the download button on a tile is clicked, the code calls `DownloadProgress`, then hides `btnDownload` and shows `loadingPB`. That starts a `WebClient` async download whose completion handler is `DownloadFileCompleted`. The handler never looks at the `AsyncCompletedEventArgs`. It goes straight into its try block, which builds the zip path under `Mab_Path` and processes the archive. So if the download errors out or is cancelled, the handler still tries to work with a file that is missing or incomplete. Whatever happens after that, the tile is probably never put back into a state where it can be clicked again. I will confirm that the existing catch path does not already reset the button and the `downloading` flag.

The fix is to check `e.Error` and `e.Cancelled` at the very top of `DownloadFileCompleted`, before anything touches the file. On either one I hide `loadingPB` and `progressBar`, make `btnDownload` visible again, set `downloading[j]` back to false, and return. Only an error gets a message box. A cancellation is deliberate, so it stays silent. The message body is the pooled prefix string 9467 plus `e.Error.Message`, and the caption is pooled string 4903, which probably matches the caption the other download failures already use. Returning early is cleaner than letting the try/catch absorb the failure, because the catch cannot tell a network failure apart from a bad archive, and it does not have the button to restore.

The handler has no reference to the button, so it has to be passed in. I will add a `Button btnDownload` parameter to `DownloadProgress`, capture it in the `DownloadFileCompleted` lambda, and pass the tile's `btnDownload` from the click site. Those are the only callers I will change. If `DownloadProgress` has any other callers, they need the same update. One edge case is that `WebClient` leaves a zero-length or partial file at `tempDownloadPath` after a failure. A retry overwrites it, so I will leave it in place for now.

The test should click a tile before the server has a package for the product. It should wait until `downloading[0]` goes false, then assert that exactly one message box appeared with caption 4903 and that the tile's button is visible again. After that it should create the package and check that a second click downloads the book normally.